The "Configuration..." entry under the Show menu of the main debugger window is still wired to a member called testeToolStripMenuItem with a handler named testeToolStripMenuItem_Click. That name is left over from a test and says nothing about what the item does. The same form also has other vague names, such as a status-clear timer called t and locals like type2 and buff. I want the configuration menu item and its click handler to have names that match their purpose. Menu behaviour and visible text should stay exactly as they are today.

In the form's designer code, the Show menu (verToolStripMenuItem) holds an item named testeToolStripMenuItem. Its text is "&Configuration...", its size is 148 by 22, and its Click event calls testeToolStripMenuItem_Click. In the code-behind, that handler opens the configuration window, recreating it first if it has been disposed. The behaviour is correct. Only the name is wrong, because it is a placeholder from a test. Anyone reading the Show menu's DropDownItems list, or searching for where the configuration window is opened, has to know that "teste" means "configuration".

I will rename the field to configurationToolStripMenuItem everywhere it appears in the designer file. That covers its construction, its entry in the Show menu's item list, its property block (Name string, Size, Text, Click wiring) and the private field declaration near the end of the file. The handler becomes configurationToolStripMenuItem_Click. The Name property string should change with the field so the designer stays consistent. The Text and Size stay as they are, so the user sees no difference. Another option is to leave the designer alone and only add a comment. That would keep the bad name in the designer and in every handler lookup, so renaming the symbol is the better choice.

The same pass in the code-behind is a good time to clear up other unclear names. The timer t becomes statusClearTimer, since it is armed by the diagnostic-message handler and clears the status text. In saveSettings, type and type2 become propertiesType and settingsType. The CpuStoppedRVal local buff becomes pingResult. These are pure renames inside their own scope, so no behaviour changes. I still need to search the project for any other reference to the old names, for example in resources or designer-serialized strings, because a missed one would break the build or the event wiring.

One edge case matters: some tests call handlers by their string name through reflection. The font test currently calls fixture.Handler("testeToolStripMenuItem_Click"), and it must switch to "configurationToolStripMenuItem_Click", or it will fail at runtime rather than at compile time. That test should confirm that calling the renamed handler makes the configurationWindow field visible. This pins down that the menu wiring and the handler name still agree after the rename.